The vehicle add and edit paths in TM.Tacho.Vehicle need to work against the current VelvoVex data layer. Two things go wrong today. The lookup that loads an existing vehicle by vehicle code and company builds its filters in a form the data layer probably no longer accepts. The check that runs after the vehicle form closes tests for a state name that a saved record probably never reports. The lookup should find the company's vehicle in tg_vehicle, and "New vehicle created" should be true only when the record really saved.

Two methods in this class repeat the same pattern. When a vehicle code is given, each builds an rrDbFilterCollection on vehicle code and company code, passes rrDbFilterType.Equal as the third argument, and opens rrDataObjectVehicle with that filter. After formVehicle.ShowDialog(), each sets success from WrittenToDb, State == rrDataObjectState.Committed and !HasRolledBack. Related code in the tacho module is moving the same way. Its filters drop the comparer argument and pass the table name instead, as in "veh_code" on "tg_vehicle". Its driver save check tests rrDataObjectState.Update where it used to test Saved. So the filter overload probably takes column, value and table and always means equality. After a successful write the data object probably sits in Update, so a test for Committed never passes.

I will change both filter blocks to pass rrSchema.VehicleTable as the third argument, using the rrSchema column names already in use here. I will also change both success checks to compare against rrDataObjectState.Update. I keep the schema constants rather than the inline strings the other file uses, because this class already refers to them and tg_vehicle then stays spelled in one place. Putting the table on each column also keeps the filters unambiguous if the vehicle object ever joins another table that has comp_code. Both copies have to change together, because fixing only one would leave the add and edit paths disagreeing.

The other two flags stay as they are. A form closed without saving leaves WrittenToDb false, and a save that rolls back sets HasRolledBack, so neither should count as success. A test should cover three cases. Saving a new vehicle must report true. Cancelling the form and forcing a rollback must each report false. An existing vehicle code must load only the current company's row from tg_vehicle.